The Pro dashboard's container layout editor lets users add a container by right-clicking empty space while editing. Today there is no end-to-end UI check that this really works. Nothing confirms that the context menu offers a single "Add container here" entry, that choosing it adds exactly one container, or that the new layout is saved and comes back in freeform mode when the dashboard is reopened. A regression here would silently lose users' layout edits. Add a UI-level test that covers this whole flow.

Today the tests in ProMainWindowTests drive the main window through Avalonia headless interaction, using helpers such as Click and WaitAsync. None of them exercise the ContainerDashboard editing path. The behaviour I want pinned down spans input handling, context menu construction, document mutation and persistence to a JSON file, so a unit test on the document alone would miss the wiring. I build a bare ContainerDashboard inside a plain Window instead of the full MainWindow. That keeps the test independent of production data. It also lets me point it at a fresh temp file, so saved state never leaks between runs.

The cards come from ContainerLayout.CreateDefault(), one simple TextBlock card per key, so the dashboard has a realistic default layout. I give it a height of 1600 in a window of height 1700, then right-click at (40, 1500) in dashboard coordinates. That point is probably below the default containers and so counts as free space, but I should confirm it doesn't land on an existing container. I read the ContextMenu's ItemsSource and expect exactly one MenuItem with header "Add container here". That way an extra or missing entry fails the test.

After clicking it, I wait until the container count rises by one, because saving or applying the change may be asynchronous. Then I build a second ContainerDashboard on the same path and assert two things: it loads the increased count, and Document.Freeform is true. That proves the edit was written to disk and reloaded, not just held in memory. I close the window at the end.